When a map is moved or saved into another location and the save fails, the operation still logs success and returns true, as if the map had arrived. Save failures should make the move fail instead. A destination folder given with a trailing backslash should not produce a doubled separator in the target path.

Right now the move and save-as paths for maps build a target path and call this.SaveAs(path) in both branches: when no file exists there, and after picking a new file name when one does. The result of SaveAs is thrown away. So even if the write fails, the code logs "moved to" and returns true, and the caller probably goes on to treat the map as relocated. In the second method the path is also built as metaUrl + "\\" + fileName without checking whether metaUrl already ends in a backslash, so a folder URL with a trailing separator gives a double backslash. I'll check the result of each SaveAs call and return false right away when it fails. I'll also join the folder and file name with a backslash only when metaUrl lacks a trailing backslash.

I'm checking SaveAs at each call site rather than wrapping it in a try/catch, because SaveAs already reports failure through its bool, so I only need to pass that result on. I'm leaving the renamed-file branch, which still joins with "\\", as it is. The document copy and move code elsewhere gets the same treatment: an empty result from CopyFileToLocal means failure, and fldToBeSaved should be cleared only after the copy works. Tests should check that a move whose save fails returns false and writes no success log line. They should also check that a destination with a trailing backslash ends up with a single separator.